The command-line entry point matches scene names against hard-coded literals ("Game", "QualityReview"). This lets the names drift from the real scene definitions and break launch arguments without warning. Scene-name checks should come from one shared source of truth.

Right now the startup code reads the arguments into options and picks out a positional scene name. It then compares that name to the literal strings "Game" and "QualityReview" to decide whether to call Scenes.BuildGame or Scenes.BuildQualityReview. Those literals duplicate the scene names defined elsewhere. If a scene is renamed, these comparisons silently stop matching and the build falls through to whatever comes next. I want the comparisons to use VLScene.Game.Name and VLScene.QualityReview.Name, so there is one place that defines the names.

This is probably tied to the same scene-identity type being introduced or extended in other files. I need to confirm that VLScene exposes static Game and QualityReview members with a Name property, and that those names equal the current literals, so existing invocations keep working. The required options (dlap_uid, type, scenario) and the options.Count == 0 check for QualityReview stay as they are. A test should pin down that passing "Game" with the required options still reaches BuildGame, and that "QualityReview" with no options still reaches BuildQualityReview.